When a unit is selected, the resource container should hide both the Siki counter and the help link button. Today only one of the two out animations actually plays, so one element never animates out. Both need to play, and the selection routine should wait for both to finish.

Right now SelectUnitRoutine starts SikiCounterOut on resourceContainer in one block and HelpLinkBtnOut on the same container in the next block, so both start in the same frame. With the default Play mode, the second Play stops the first. SikiCounterOut's completion probably never fires as intended, or its visuals are cut short, and the routine's waitCount bookkeeping ends up waiting only on the clip that survived. The existing doc comment even describes this as the expected behaviour, which is what I want to change.

I'll chain the two clips. HelpLinkBtnOut starts from inside SikiCounterOut's completion callback, and each callback still decrements waitCount. Both increments stay where they are, so the count still reaches zero only after both clips finish. I'm not switching to a queued or layered play mode because PlayAnimation hides that detail. A test should check that both clips run to completion and that the routine's callback fires only afterwards.